In the Camera class, the private field that holds a camera's Name and Recording values is named __ButtonProperties. The name says nothing about its purpose and reads like a type name. The field should get a clear, descriptive name so the class is easier to read. Behavior must not change.

Camera keeps one instance of torlaNia.lwArrowButton.__ButtonIndex in a private field called __ButtonProperties. The Name property reads and writes its _name member, and the Recording accessors read and write its __recording member. The doc comment above the field already explains that these two values have no fields of their own and share this one instance. The field's name doesn't reflect that. Its leading double underscore also makes it hard to tell apart from the __ButtonIndex type. I'll rename it to _nameAndRecording, which states exactly what it backs and follows the single-underscore style of _isPTZ.

I'm only renaming the field, not splitting it into separate string and bool fields. The shared instance may matter if it is handed to button code elsewhere, and that still needs a look. The field is private, so the only references to update are in the Name getter and setter and the Recording getter and setter. No test should change: Name and Recording should round-trip exactly as before.